Under Mono, tests that open the Verfolgung window leave behind a first frmNachverfolgung that is never shown and never disposed. Its tool strips get disposed from the finalizer when the test domain unloads, when there is no display, and the runner then ends without reporting results. Tests should clean this up reliably in one shared place, not each test for itself.

The shared window teardown in MainWindow waits for the form to dispose, disposes it, and then forces GC.Collect and GC.WaitForPendingFinalizers. Today each test deals with the dropped instance separately. NachverfolgungTests walks Mono's private ToolStripManager "toolstrips" list of weak references and disposes any frmNachverfolgung that is invisible and not yet disposed. DeviceTests only collects garbage after frm.Close and hopes the finalizer runs while the display is still there. The cause is open_Verfolgung, which drops that first instance undisposed. I would rather move the reflection sweep into the shared teardown so that every test benefits, and drop the per-test copies.

In the shared sweep I don't cast to frmNachverfolgung. Any form found through a tool strip that is invisible and not disposed gets disposed, so other dropped windows are covered too. Distinct stops a form with several strips from being disposed twice. The sweep runs before GC.Collect, so the forced collection no longer meets these forms. The field lookup relies on Mono internals and would probably need a look on other runtimes. A test should show that the runner still reports its summary after the Verfolgung tests.